The test helper that plays player 1's turns to the end of a round only waits out the summary's 2-second drop-in when it is called without a stop condition. Callers that pass their own condition, such as the helper that fixes everyone's points and stops at the summary, must remember to add that wait themselves. The wait should happen whenever the round ends on the summary, whatever the stop condition. Separately, the shortcuts for finding player 1 and the bots are private to another test class. Other tests should be able to share them instead of repeating the lookups.

Today `PlayToTheEnd` builds its default stop condition inline as "FinalSummary exists". It loops up to 800 times, moving for player 1 when `currentGameState` is 3 and `currentTurnCounter` is 0, then running "wait 0.5". Afterwards it runs "wait 2" only if `until` was null. So the pause depends on how the caller stopped, not on whether the summary actually appeared. The points-fixing helper passes a lambda that sets points in state 4 and returns once FinalSummary exists, then adds its own "wait 2". If the default run exhausts the 800 iterations without a summary, it still waits 2 seconds for nothing.

I want the wait tied to what the screen shows. I'll pull the summary check into a small static predicate, default `until` to it, and after the loop run "wait 2" if the summary is present. The points helper then returns that predicate from its lambda and drops its own wait. Keeping the null check would keep every custom caller responsible for the wait, which is the pitfall I'm removing.

One edge case: a caller whose condition stops on some game state while the summary happens to already be up now also gets the 2-second wait. That seems right, since the summary is still coming down. A run that times out with no summary no longer waits.

I'll also make the player-1 and bot lookups internal static helpers on this class and use them where the long `GameObject.Find(...).GetComponent<...>()` chains appear. The other test class loses its private copies. Its call sites probably need to reach these shared ones, and I still need to check how they resolve. Tests should show two things: after the points-fixing helper returns, the summary has fully come down, and a default `PlayToTheEnd` still ends with the summary settled.